The UI test harness can only restart the program between tests by marking the old main form as no longer running and disposing it. That skips the program's own exit path, so the serial port it opened may stay held when the next fresh instance tries to open it. Tests also need a way to press buttons the way a tap does, so the new web job tests can drive the login and download flows.

Today StartToCourseList checks whether the default FrmMain instance exists, sets StillRunning to False and calls Dispose. Then it copies track.nmea over the fake COM1 in the ports directory and shows a new form. Disposing from outside does not run whatever the program does on exit, and the comment I want says that Exit is what closes the port. So the previous instance may still hold COM1 while the next one starts. Checking through the My.Forms accessor is also awkward, because reading that property can create a new instance just to test for Nothing. I will keep my own reference to the form I started, in a private field, and store it each time StartToCourseList runs. On the next call, if that form exists and is not disposed, I end it through its own BtnExit. That way teardown follows the real shutdown path, and the first call, with nothing started yet, does nothing.

To press BtnExit I need a way to raise a control's click. Control.OnClick is protected, so I call it through reflection with EventArgs.Empty and then run Application.DoEvents so the handlers settle. This helper, Tap, is also what WebTests uses for BtnDownload, BtnLogin and BtnCode. A test should check that a second StartToCourseList still reaches a filled course list.